The generated core-game scene can only be driven by calling controller methods directly, so the room tests never prove that a player's drags, taps and button clicks reach the can, the shears, the shops or the arrows. The scene needs a UI layout where a widget's UI pixel position maps predictably onto a screen point, so tests can press, drag and release the mouse at known places. Pressing the sun or switching tracks should not fail for lack of music clips. The kitchen catalogue should exist once, with ids that the challenges count.

Right now `CoreGame` builds the UI Root with a `RoomController` and a `UIPanel` but never scales it, and `Cam("Main Camera", root)` keeps whatever orthographic size it gets by default. A widget placed at a UI pixel offset therefore lands at some screen point that depends on that default, and the tests cannot aim the mouse at it. I want NGUI's own `UIRoot` arrangement: a camera of orthographic size 1 and a root scaled by 2 / Screen.height. Then a widget at UI pixel (x, y) sits at screen point (width/2 + x, height/2 + y), so a tool placed at (-250, -450) has a fixed screen spot the tests can use. I set the scale on the root transform and the size on the camera that `Cam` returns. Adding a `UIRoot` component is the other option the code suggests, but its own rescaling logic would add moving parts the tests don't need.

The music object currently only wires `coreGameAudio`. Once the sun button's click really runs `Charge`, or anything swaps tracks, `defaultMusic` and `sunMusic` are probably read and would be null. I give them short silent clips made with `AudioClip.Create` (44100 samples, mono, 44100 Hz, not streamed). Their content does not matter, only that they exist.

`Shops` also fills the kitchen shop, with one item per category and ids 0 through 5. The room setup elsewhere now builds the kitchen catalogue itself, with ids as the challenges count them: a hundred per category, and a deluxe item at +10. Two definitions would conflict, and whichever runs last would win. So I drop the kitchen part here and keep the bath shop and the rest of `Shops` as they are. I still need to confirm that nothing else reads the old ids 0–5.

The tests should check the mapping directly. In a test, a mouse down at the can's computed screen point, a move over the tree's water area, a hold of about one pour and a release should water the tree and advance the first-time step. Giving an item means dragging from its list entry to the consume box, with both points converted through `Play.Px`, and it should consume the item. Buying through the Grid rows' BuyMe buttons should work. If the scale or the camera size is wrong, these mouse-driven steps will miss their targets. So the watering and first-time-step assertions are where a mapping error would show up.